The quest popup script has naming mistakes that make it harder to read and search. One private field breaks the camelCase-with-underscore convention the other fields follow (it starts with a capital letter). The back-button handler's name is misspelled ("Clicekd"). The title screen script has similar slips: a misspelled version-setup method ("Verstion") and a local variable named like a field. These should be renamed to the correct, conventional spellings. Nothing about behavior should change. Someone grepping for "OnCloseButtonClicked" or "SetVersion" should find the right code, and new contributors should not copy the bad names.

The quest popup stores the book button's Image in a field spelled `_BookButtonImage`. Every other private field in the class uses a lowercase letter after the underscore, such as `_bookButton`, `_cancelButton` and `_footerQuestText`. The field is set in `Awake` from `_bookButton.GetComponent<Image>()`. It is then assigned a sprite in three branches: `Quest_0`, with a `zhchs` language variant; `Quest_17`; and every other quest. The back-button handler is named `OnCloseButtonClicekd`. It is passed as the callback when the popup publishes `UIDepthChangedEvent` with `UIDepthChangeType.Push`.

All of these are private members, and every reference to them is in this class. I can rename them in place: `_bookButtonImage`, and `OnCloseButtonClicked` for the handler, which updates both the method declaration and the delegate passed to the depth event. I could add a forwarding alias or leave the old names with a comment, but neither makes sense for private symbols that nothing outside the class can reach. A straight rename is the cleaner choice. I keep the method's XML doc comment as it is. It describes the back-button path correctly.

The title screen gets the same kind of cleanup. The local `_backGround` becomes `background`, because the leading underscore makes it look like a field. Every use of it changes too, including the later `TextVersion` lookup. `SetVerstion` becomes `SetVersion`, and I update its single call site in the setup sequence next to `SetupMenuScreenTitle`. The method body and its format string stay exactly the same.

The risk to check is reflection or string-based lookup. If a UnityEvent in a prefab or scene refers to `OnCloseButtonClicekd` or `SetVerstion` by name, the rename would break that binding without any compile error. Both methods are private and wired in code, so that is unlikely, but I should still search the project's assets for the old strings. The `Find` paths such as "BtnBook", "Background" and "ImgTitleCNSC" are hierarchy names, not identifiers, so they must stay untouched. Serialized fields are not affected, because `_bookButtonImage` is a plain private field that `Awake` fills.

The compiler is the main guard: any reference I miss fails the build. Beyond that, a quick manual check covers behavior. Opening the quest popup should still show the right book sprite for first, last and intermediate quests. The back button should still restore the previous status and close the popup. The title screen should still show the version text.